The sort paths in this business module name their data-center responses with numbered, inconsistently cased locals such as `rsp_2`, `Rsp2` and `data_rsp2`. The names say nothing about what the response holds: a sorted result for a given pool, or a full unpaged fetch meant for local sorting. Readers have to trace each call to tell them apart, and the mix of styles makes review harder. I want these locals to have names that describe their role, with consistent casing across the file. Behaviour must stay exactly the same; this is a readability cleanup only.

There are two kinds of numbered locals in these methods. The first is `rsp_2`. It holds the awaited result of `DataCenterWrap.RequestSortedSecuritiesV2(securities, sortArgs)` (or `gridSortArgs`) and always comes after a decision to send an existing pool of securities to the data center for sorting. The second is `Rsp2`. It holds either `RequestMarketSecurityListV2(market, 0, 0, ...)` or `RequestSortedCollectionV2(block.id, sortArgs_zero)`. Both are requests with begin 0 and count 0 that fetch every row so `HandleLocalSort` can order and page them afterwards. That result is wrapped into `data_rsp2` before it is handed on. The "2" suffix probably exists only to tell these apart from a plain `rsp` declared elsewhere in the same method, such as the non-local-sort `rsp` in the block-collection path.

The trouble is that the suffix carries no meaning, and the casing is inconsistent: `rsp_2`, `Rsp2` and `data_rsp2` all sit in one file. A reader who sees `Rsp2` next to `rsp` has to check the call arguments to learn that one is a whole-list fetch and the other is a paged one. I will use `sortedRsp` for the server-sorted responses. For the full-fetch-then-local-sort responses I will use `fullRsp` and `fullData`. Those names state the role directly, use camelCase like the other locals around them (`mdata`, `sortArgs_zero` aside), and still differ from the existing `rsp`.

I considered a more generic single name such as `response` everywhere. It would lose the useful distinction between a sorted reply and a full unpaged fetch, and that distinction is exactly what readers stumble over. I also considered folding the wrapper construction into the call to `HandleLocalSort`. That changes structure rather than just naming, so I will keep the intermediate `fullData` local as it is.

Scope needs care. Each rename lives inside one `if`/`else` block or method body, so there is no risk of shadowing across scopes. I still need to check that no other local in the same scope is already called `sortedRsp`, `fullRsp` or `fullData`. The explanatory comments about timeout handling, and the note that count is narrowed to short, stay untouched because they describe behaviour that I am not altering. Every use of the old names must move together: `IsTimeOutResponse()` on the sorted replies, the `IsTimeOutResponse` property on the full fetches, the `AddRequestBlockLog` calls, and the `SortedCollectionReplyData`/`MarketListReplyData` constructors. Otherwise the file will not compile. Since the locals are method-private, no other file should need edits for this. Any other files that change alongside are probably doing a similar tidy-up, and that still needs a look.

There are no runtime edge cases to handle, because the rename does not change the order of evaluation, the awaits or the arguments. The timeout checks keep their exact form. Some paths return early with `reply.isTimeOut = true`. Others assign `reply.isTimeOut` from the response and still populate `securities` and `total`. One more assigns it and builds reply data only when it is false. I am leaving each of these as written so that this change stays a pure rename.

For tests, the main check is that the project builds and the existing sort-path tests pass unchanged. If coverage is thin, the useful behaviours to pin are these. A server-sorted pool should come back with `securities` and `total` taken from `SortedCollectionReplyData`. A timed-out server sort should set `isTimeOut` as each path does now. The full-fetch paths should call `HandleLocalSort` with every row, and should return early with `isTimeOut` set when the full fetch times out.